Encrypting or decrypting with the hashed-key option fails today: the MD5 hash of the key is 16 bytes, but the DES cipher these methods use only takes an 8-byte key. Both directions should work with a hashed key and round-trip each other's output.

When hashing is requested, both the encrypt and decrypt paths in Crypto run the key through MD5CryptoServiceProvider and use the 16-byte digest as the key. DES accepts only an 8-byte key, so handing it the full digest is rejected. That is why the hashed path fails. The fix is to keep the first 8 bytes of the digest. Array.Resize with a length of 8 does that by putting a new 8-byte copy into keyArray, which the rest of each method already uses. I keep DES rather than moving to a cipher that accepts 16 bytes, such as TripleDES, because that would change the output format, and other data probably already depends on it.

Both methods must truncate the same way, or text encrypted by one will not decrypt in the other. The file also needs a using directive for System so that Array resolves, which still needs a look. I leave the non-hashing branch alone. A test should encrypt and then decrypt a string with hashing on and get the original back.